Some variable names in the headquarters code say the wrong thing. The field that tracks which squad gets handed out next as the hero squad is called `heroSquad`, but it holds an integer position into the squad list, not a squad. In the loop that trims commander squad sizes down to the unit cap, the counter is called `buttonIndex`, but it walks the squad size list and has nothing to do with buttons. The names should match what the values are, so readers don't misread this logic. Behaviour must not change.

In Headquarters, `heroSquad` is an int. It is reset to 0 during setup and used in `GetHeroSquad` to index `squadList`, then advanced round-robin modulo `squadList.Count`. Because it shares a name with the method's return concept, it reads like a Squad reference. In the size-trimming loop, `buttonIndex` steps through `squadSizeList`. It decrements entries above 5 until `commanderSquadTotalSize` is no longer above `unitsMax`, wrapping modulo the list's count. The word "button" is misleading there, probably left over from code nearby that does map squads to gamepad buttons.

I'll rename the field to `heroSquadIndex` and the loop counter to `squadIndex`. I'm keeping the "Index" suffix rather than something like `nextHeroSquad`, because both values are positions into lists, and that is what the modulo arithmetic operates on. Every use of each name must change together: the declaration, the reset in setup, and the read and increment in `GetHeroSquad` for the field, and the condition, decrement and advance inside the while loop for the counter. `squadIndex` is local to that branch, and the `for` loop after it uses `i`, so it shadows nothing. The same cleanup is going on in a few other classes with similarly misleading locals.

Nothing here changes logic. The existing comments still hold: the loop terminates because the minimums sum to at most `unitsMax`, and `GetHeroSquad` still needs at least one squad. A test worth keeping would pin down that `GetHeroSquad` cycles through squads in order and wraps around, and that sizes 10 and 10 with `unitsMax` 16 end at 8 and 8.